When a session is reinitialized and a new worker process has taken over, the log message meant to show the previous and new worker process IDs does not show them correctly. The message should report both IDs accurately so these restarts can be diagnosed from the logs.

In Session.Reinitialize, when the session ID changes, Logger.DoLog receives one of two format strings, picked by whether _workerProcessId differs from oldPId. The arguments are oldSessionId, SessionId, this, oldPId and _workerProcessId, at indices 0 through 4. The "new worker process" string refers to {4} for the previous worker process ID and {5} for the new one. So the previous-ID slot receives the new process ID. Index 5 has no argument, so if DoLog uses standard composite formatting it probably throws a FormatException at this point, or at best prints something wrong. The fix is to point those placeholders at {3} and {4}.

I am not reordering the argument list. The other string, for the same-worker-process case, uses only {0}, {1} and {2}, and it must stay correct. Changing only the indices leaves that string untouched. A test should force a changed session ID together with a changed worker process ID, then check that the logged text contains oldPId as the previous ID and the current _workerProcessId as the new one, with no exception.